While debugging a running program, the value the debugger reports for a block's output is not visibly shown on the sheet. A user stepping through a program has to look elsewhere to see what a port currently carries. The wanted outcome is that, once the debugger reports a value for an output port, the sheet editor paints that value next to the port, where the user is already looking. This should be covered by a test so it does not silently regress.

The sheet editor, GraphEdit, renders through a GlobalManager whose ImageManager keeps layered bitmaps, with the Base layer holding what is painted for the sheet. The debugger hands a port's value to the editor through ShowValue, passing the output port, the raw value and its display text. The problem is that a reported value needs to end up in the rendered image beside its port, and nothing guards that today. I need to check the drawing path that ShowValue feeds and make sure a redraw actually puts the value into the Base layer.

To pin this down I want a test that drives the editor like the debugger does, not one that checks internal state. I build a DrawingDocument with two Absolute blocks joined by a link, host a GraphEdit in a shown form, and reach the GlobalManager and the ImageManager's private bitmap array through reflection. Comparing rendered pixels is sturdier than asserting on whatever structure stores the value, because it is the painted result that matters and the storage may change.

The test forces a Redraw, copies the Base bitmap, calls ShowValue with 7.75 and "7.75", redraws, and counts pixels that differ. I require more than 20 changed pixels so that a stray pixel or anti-aliasing noise does not count as success, and I report the count in the assertion message. The form must be shown and events pumped first, or the images may not be sized yet.